Two small state bugs make later scenes look wrong. When a dialog is fading out and the story asks for a different dialog, the new one gets caught by that pending fade-out and never properly shows. A fade-out asked for while no dialog is up lingers too, and spoils whichever dialog comes next. This affects the second door touch in the timed-door sequence and the dialog after the warp. Separately, Green's animator keeps its teleport flag set after a teleport, so the teleport animation state never clears. Each new dialog should show normally, and the teleport flag should drop on the following frame.

In DialogGestion, setDialogGreen either swaps to a different dialog, hiding the old one at once by zeroing its renderer alpha, or, when nothing is current, simply adopts the requested one. Neither path touches isDelete, the flag that probably drives the fade-out in the update loop. So a fade-out requested for the previous dialog, or requested when currentDialog was null, stays armed and gets applied to the newly chosen dialog. The fix I want is to clear isDelete wherever a new dialog becomes current, in both branches. I leave the same-number case alone, because asking for the dialog already current should still do nothing, including not cancelling its fade-out. Clearing the flag inside the fade routine instead would not cover the null-dialog case, where the request should just be dropped.

For GreenPlayer, the animator's "tp" bool is set on a teleport frame but nothing resets it. After base.Update I'll write _animTPStart into it on every frame, so it follows that field. That assumes _animTPStart is true only on the teleport frame, which I still need to confirm in Player.

The tests need adjusting. In the dialog test, after dialogGreen1 has faded and been dropped, I add a frame and another TriggerText1 request while no dialog is current, then warp. The following dialogRed1 must still reach 0.2 alpha, which pins that a fade-out with no dialog is not kept. In the teleport test, one frame after the teleport, "show GreenPlayer" must report tp=False. In TimedDoorFreesGreen, I request a fade-out through TriggerText1, wait, and request another before the second door touch. dialogGreen2 must still end at alpha 1 while the count stops.